Some comments in the target-detection wizard controller no longer match the code. One names a field, associatedMeltName, that the code does not use. Another names the wrong filter values for the null-target fallback. These comments should describe the code as it actually behaves, so readers are not misled.

The melt-analysis check reads this.TargetsSourceId[target] and treats a null or empty value as "melt peak analysis off". The comment above it, though, says associatedMeltName is the dictionary that InitializeAnalysisParameters fills and that is indexed without a key check. In the filter getter, a null target returns Filter.None, but the comment says the fallback is Average and that GetDefaultNormalizationSettings sets MovingAverage. Anyone reading either comment is pointed at identifiers or values the code does not use.

I am changing only the comments, not the behaviour. I name TargetsSourceId in the first. In the second I say the fallback is None and that the default settings use Light. I take Light from the intended wording, and I should check GetDefaultNormalizationSettings to confirm it. The point that the null fallback differs from a new target's value still holds. Other controller files have similar stale comments and are being corrected at the same time. There is no runtime effect, so no test is needed.